On the person card with custom fields, the answer child component shows its edit controls while the card is in view mode and hides them while the card is being edited. Saving can also fail when an answer's value is missing. The child's edit state should follow the card's, and saving should skip empty or missing answers.

The card renders its answer child component and passes "isEditMode" as !isEditing. The comment beside it even says the child is in edit mode while the card is in view mode. That is exactly the reported inversion. The fix is to pass isEditing as it is and reword the comment to match. Flipping the child's own handling of isEditMode would be the other route, but the child may be used elsewhere, so I would rather correct the caller. Any other place that passes a negated flag still needs a look.

In the save loop, the create branch checks qaPair.Value.Item1.Value.Equals(String.Empty). That throws when Value is null, so an untouched field can break the whole save. String.IsNullOrEmpty treats null and empty the same way and skips creating the answer. Tests should check that the child's mode matches the card's, and that a null-valued answer is neither created nor throws.